The third by-reference argument of FunctionValidator.ValidateFunction is named differently in every worksheet function that calls it. This file calls it strCompanyUUID. Other function files call it Calculo or simply e. Because of this, a reader can't tell what the validator actually hands back. In one place the value is described as "calculation text" even though it is cleaned and passed straight into the query function. Every caller should use one name that describes the value, the company RFC, so the code reads consistently and nobody mistakes it for a UUID or a formula. Behaviour must not change.

Every worksheet function here follows the same pattern. It first checks permissions for AddIn, Invoice and Salesman. It then declares an empty returnObj and an empty string, and calls FunctionValidator.ValidateFunction with empresa, returnObj and that string all passed by reference. If validation fails, it returns returnObj unchanged. In this file the string is called strCompanyUUID. That name implies the validator fills in a company UUID. The sibling file, though, treats the same out value as something with dashes that get stripped before it goes to the query. That fits an RFC much better than a UUID. I want to confirm what ValidateFunction writes into that parameter, but the evidence points to the RFC.

The fix is a rename and nothing more. In each of the six call sites in this file, strCompanyUUID becomes rfc. I'm doing this in the two other caller files in the same pass: Calculo becomes rfc there, and e becomes rfc. That way one name covers every caller. In the file that strips dashes, the comment should also say it removes them "from the RFC" rather than from "the calculation text". I'm not changing the validator's signature, and I'm not wrapping the call in a helper that hides the out parameter. Either of those would spread beyond a naming cleanup and touch every caller's control flow. I'm also not renaming the validator's own parameter here. That may deserve a separate look so its declaration matches.

Edge cases are minor because the change is purely lexical. In each function in this file, I need to check that rfc doesn't clash with an existing local or parameter in the same method. If one does, that method needs a different name. In this file, the value appears only as the ref argument in these hunks. Any later use in a method body has to be renamed as well, or the build will break. That works as a safety net, since a missed use will fail to compile rather than misbehave. The same applies to the later use of Calculo in the func(...) call in the sibling file. A search for any remaining strCompanyUUID, Calculo or e used as this out value will confirm coverage.

No new test can tell the renamed code from the old, because the names are only local. What existing or added tests should pin down is that behaviour is preserved. A failed validation must still return exactly the returnObj the validator produced. A blank empresa must still come back replaced through the ref. In the query path, a dashed RFC must still reach the database function with its dashes removed.